The About screen test only exercises the case where the server offers a newer app version, and it relies on whatever version the fake server store happens to hold. The "already up to date" path, meaning the status text and the toast after a manual check, is never covered. The card-activation test with a malformed card number also expects an empty answer instead of a real message. Both should be pinned down so that regressions in what users see are caught.

Today J15 logs in, opens AppAboutViewModel and waits for "检测到新版本", which implicitly depends on the store's AppVersion already being newer than the installed build. I want the test to set app.Store.D.AppVersion = 2 explicitly under app.Store.Lock, so the "newer" scenario doesn't hinge on defaults. Then, after the download and install intent assertions, I set the server version to 1, which the test treats as the installed version. I close the page with CloseCommand, wait until app.CurrentPage is no longer AppAboutPage, and reopen it. Reopening rather than rechecking in place makes sure the initial load computes VersionMsg as "已是最新版本". After that, running CheckVersionCommand should produce a "已是最新版本" toast in DeviceScreen.Toasts. Probably the view model or the fake server needs adjusting so that an equal version yields exactly this text and toast. That still needs a look.

For the activation test, entering "AB-12" with "pw1234" currently leads to a dialog answered with "". The intended behaviour is a meaningful validation message, "卡号或密码格式不正确", and card.UsedBy must still stay 0. So Answer should expect that text. The app code that raises the dialog probably has to emit this message, which I'll verify. Mutations of the store stay inside the lock, as elsewhere.